The two RecyclerView adapters nested in D0XXLBActivity, the radio-button list adapter and the document description adapter, keep their owning activity in a field with a one-letter name. Every access then reads as `_a._vm...` or `_a.Resources...`. This is hard to scan and easy to confuse with the local variables around it. The constructor parameter has the same terse name. I'd like both adapters to name the activity reference descriptively, so the binding and click-handling code is clear to whoever maintains this screen next. Behaviour should stay exactly as it is.

Both nested adapters, RecyclerAdapterRadio and RecyclerAdapterDescription, take a D0XXLBActivity in their constructor and store it in a private field called `_a`. They reach into the activity for many things: `_vm.ScreenDisp`, `_vm.DocumentSetting[...]`, `_vm.InputValue`, `_vm.ScreenType`, `_vm.NoteText`, `_vm.Description3`, `Resources.DisplayMetrics`, `GetDrawable`, `LayoutInflater`, and the activity's `SelectedIndex`. The description adapter also hands the activity to FirebaseAnalytics, both in `GetInstance` and in each `SetCurrentScreen` call. With a single-letter name, lines such as the CheckedChange handler that call `_a._vm.InputValue(_a._vm.ScreenType + ...)` are dense, and the reader has to remember what `a` stands for.

The need is readability, not a defect. I will rename the field to `_activity` and the constructor parameter to `activity` in both adapters. Every use site then follows: the view-model lookups, the display-metrics and drawable calls used when sizing the image views, the inflater calls in OnCreateViewHolder, the SelectedIndex assignment inside the checked-change lambda, the `_oneRadio` path that forces the selection, and the Firebase calls. In RecyclerAdapterDescription the constructor passes the parameter straight to `FirebaseAnalytics.GetInstance`, so that reference has to become `activity` or `_activity` as well. Both refer to the same object.

I could also drop the field and pass only the view model, or expose narrower dependencies. The adapters, though, really do need the activity itself for resources, drawables, the layout inflater, SelectedIndex and Firebase screen tracking. Splitting that up would change structure and behaviour surface for no gain here. A plain rename keeps the change mechanical and reviewable. I also keep `_screenDisp`, `_oneRadio` and `_documentType` as they are, since their names are already descriptive.

The main risk in a rename like this is a missed occurrence or an accidental capture. The lambda assigned to `vh._CheckedChange` closes over the field through `this`, so renaming the field does not alter what it captures. I need to check that no local in OnBindViewHolder is already named `activity`, which would shadow the field's new name in odd ways. Since the field carries the underscore prefix, a collision is unlikely. The existing comments about DocumentSetting entries, the margin ordering and the two-character bullet split in NoteText and Description3 describe logic I am not touching, so they stay as they are.

Nothing outside these two nested, private classes can see the field or constructor parameter name. The call sites that construct the adapters pass arguments positionally, most likely, so they should compile unchanged. A named-argument call using `a:` would break, though, so I should search the activity for one. No other files need to change.

For verification, the compiler is the main guard: any leftover `_a` fails the build. Beyond that, the behaviour worth pinning down on device is unchanged. Selecting a radio row should still set SelectedIndex and call InputValue with the `ScreenType_n` key. The single-radio mode should still preselect and record index "0" in app metadata. The description pages should still log the same Firebase screen names (D020, D030, D024, D023, D032) for the same nationality and my-number combinations.